The comment above the SCADA simulator's marks (group 217) in this enum says they are "numbered away from the end". That does not match the values, which simply count up from 21701 to 21707. Readers should not be misled about the numbering scheme.

The enum groups the SCADA simulator's marks under 217. It lists the filled north-pointer shapes (NORTHPOINTER_FILLED_CIRCLE through NORTHPOINTER_FILLED_LIGHTNINGBOLT), then SHUTDOWN, SHUTDOWN_X and POWEROUTAGE_FILLED_TRIANGLE, with consecutive values 21701 to 21707. The trailing clause "numbered away from the end" implies some reverse or end-anchored scheme. Nothing in the values reflects that, so the remark is wrong and could push someone adding a new mark to pick the wrong number.

I am cutting that clause and ending the sentence after the power outage triangle. I am not rewriting it to describe the actual numbering, because the plain sequence explains itself. No value, name or order changes, so the behaviour stays the same and no test is needed. Any code that depends on these values keeps working. I still want to check whether docs or other comments repeat the same "from the end" claim.